The native-string helpers on Module1 have opaque names such as eoj and ern. Nobody reading a contact property can tell that the call returns the wide characters stored at an offset. We want these interop helpers given descriptive names across the codebase so the calling code reads clearly.

Two contact getters here build a managed string. When m_pContact is null they return string.Empty. Otherwise they call Module1.eoj on the NativeTimeZoneId at byte offset 4 or offset 8 and wrap the returned char pointer in new string. The name eoj says nothing about what the call does. It is also shared with the calendar, iCalendar and contact-address code and with the interop tests. All of those read it as "give me the wide chars", so I am renaming it to GetWideChars. I rename everywhere at once, along with the sibling helpers such as ern to GetAnsiChars, rather than adding aliases next to the old names, so only one name survives.

The null check, the offsets and the casts stay exactly as they are. This is purely a rename. Every caller in the other files has to be updated in the same pass or the build breaks. The existing interop tests already compare the text read back through this helper against expected strings, and they should keep passing once they use the new name.